The test project copies the same small helpers into many test classes. Reading a BIL grid back into a Single array appears under two names, ReadBack in the algebra tests and ReadGrid elsewhere. Running a form's private event handler, showing a console window modally until its job ends, and answering dialogs as they open are also copied, and the copies have started to differ. I want one version of each that every test class uses, so a fix to how grids are read or dialogs are driven is made once, and new tests don't add another copy.

Today each test class carries its own plumbing. The algebra tests have a private ReadBack that calls MapIO.ReadAnyBilImageTo1D_FloatArray into a Single array and returns it. The forms, console, grid tool, workspace file and analysis tool tests each have a shared ReadGrid with the same body. Run, which invokes a non-public handler with Nothing and EventArgs.Empty, exists in three classes. The workspace file tests go further and call GetType(GeoCLIMmainForm).GetMethod("MenuItem9_Click", ...) inline. The modal console loop lives in ConsoleTests as ShowDialogUntilDone and is also written out inline in WorkspaceFileTests.

The copies have drifted. The Run in AnalysisToolTests looks the handler up only on the object's own type. The copies in the forms and grid tool tests walk BaseType until they find it, which is needed when the handler sits on an inherited form. The inline modal loop in WorkspaceFileTests does not set console.CloseWhenDone. The ConsoleTests version does. Whichever version a test class picked up decides how it behaves, and that makes failures harder to read.

So I'll put one copy of each helper in a single shared place, probably a test helper module, and delete the per-class ones. ReadGrid becomes the one name for reading a grid. ReadBack goes away, and every AlgebraTests call switches to ReadGrid with the same argument. The signature is the same, taking a path and returning Single(), so AssertCells needs no change. Run keeps the base-type walk, because that version covers both cases. ShowDialogUntilDone keeps the 60-second Timer that closes the window, plus the loop that waits on wrapper.ThreadComplete after ShowDialog for Mono's early-ending modal loop. The Answering helper moves out of AnalysisToolTests with its 30-second limit and its closing of message boxes. I could have pulled these into a common base class instead. But the helpers hold no per-test state, and some test classes set up Dir and WRSI fields differently, so shared functions fit better than inheritance.

There are edge cases. Routing WorkspaceFileTests through ShowDialogUntilDone means that test now also gets CloseWhenDone = True. I need to check that the batch-editor test still finds ire200101.png after the window closes itself. Calling Run on WRSI.mainform instead of GetType(GeoCLIMmainForm) resolves the method from the runtime type. With the base-type walk it should still find MenuItem9_Click, but a loop with no stop could spin past Object if the name were ever misspelled. I should make sure that case fails clearly and does not throw a NullReferenceException from deep inside.

Other changes follow from this. The Imports System.Reflection lines in the forms, grid tool and workspace tests are no longer needed once Run moves out, so they go. AnalysisToolTests probably loses its own reflection use too, and that file's imports still need a look. The shared module needs the Windows.Forms, Diagnostics and Reflection imports the helpers rely on. It must be visible to every test class, including AlgebraTests, whose old helper was an instance function rather than a shared one.

Nothing here should change what the tests assert. The check is that the whole suite still passes with the same expected cell values, for example {22, 44, 65, 87, -9999, -9999} for the saved algebra grid and the r2, intercept and slope grids from ImageRegression. The analysis tool tests that call Run on handlers defined on a base form are worth watching, because they now go through the walking lookup.